The damage-report and fraud-complaint screens each carry their own copy of the same submission steps. Each one checks for a missing field, checks connectivity, uploads the attachments, calls the service, and turns service rejections or other failures into messages. The two copies can drift apart, and each new form would copy the flow again. I want the submission flow to live in one place that both screens use. What users see must not change: the same prompts, error texts, busy indicator and success behaviour as today.

Right now `RegistrarDano` checks `CampoFaltante()` and shows it under "Reporte de daños". It then checks `CrossConnectivity.Current.IsConnected` and sets `IsRunning`. Inside a try it uploads through `SubirAdjuntos` to `AZURE_STORAGE_BLOB_CONTAINER`, reads the position, builds the `ReporteDanosModel` and calls `RegistrarReporteDano`. An `InvalidOperationException` shows its own message. Any other exception shows "No fue posible enviar el reporte. Intente de nuevo." Only on success does it display the "REPORTADO" alert, clear the fields and pop the page. `RegistrarFraude` repeats every step, with a different title, container, error text and payload.

The cause is plain duplication. My plan is a protected `Enviar` in the shared base view model, which already owns `SubirAdjuntos`. It takes the title, the missing-field text, the container, the generic error text and a delegate that receives the uploaded attachments and does the form-specific work. It returns a bool so each caller keeps its own success step outside the busy/catch block. That matters because the damage screen pops navigation and the fraud screen only shows its message and clears fields. I pass a delegate rather than making the base class abstract, since each form differs in both payload and follow-up. The result from the service (`respuesta`, `mensaje`) is captured through the closure. It is only read when `Enviar` returns true, so the null initial value is never dereferenced. `PosicionActual` stays inside the delegate, so a failure there still lands in the generic catch as it does today. The `Plugin.Connectivity` using moves to the base.

Tests should check the following. A missing field shows the form title and sends nothing. No connectivity shows "Conectividad". An `InvalidOperationException` shows its own text. Any other exception shows the form's generic text. `IsRunning` ends false on every path, and the success actions run only when the send succeeds.